The code has accumulated redundant conversions and casts: an index converted to the integer it already is, and character literals cast to char. They make simple lines harder to read. Clean them up without changing how sections link to profile rows or which keys the numeric boxes accept.

When a section is loaded, it is linked to its profile row through parametri.datiProfilo[Convert.ToInt32(index) - 1]. index is probably already an int, so the conversion does nothing and only suggests a type mismatch that does not exist. I need to check its declared type first. If it were a string or a wider numeric type, dropping Convert.ToInt32 would change parsing or overflow behaviour rather than just tidy the line. In numericOnly, (char)'.' and (char)',' cast literals that are already chars. The Keys.Back cast is different: it converts an enum, so it stays.

The same clean-up runs through the rest of the project. It removes redundant ToString calls and a System qualifier, and renames PtCodeFix to separatoreCampi, which says what the variable holds: the field separator. Behaviour must stay identical. A section number with no matching profile row should still throw, so loadINIFile still reports an invalid file. numericOnly should still accept only digits, backspace, dot and comma. Tests should pin down both.